The university login list no longer lines up with the admin table's schema. UniversityLoginList still selects a single `Name` column, but admins are now stored with separate first and last names. The query fails, or the list loses the admin's name. The list should return each admin's first and last name next to the university. The test should prove that this works.

UniversityLoginList currently selects a.Name from UniversityAdminDetails. Admins in the schema are moving to separate FirstName and LastName columns, so I am switching that select to a.FirstName, a.LastName and keeping the LEFT JOIN to UniversityDetails and the ordering as they are. The ListsAndLogins test builds its admin through an Admin(uid) helper. That helper probably inserts only a university link, so the test cannot check the name at all. It only asserts UniversityName on the row matched by primary id.

I'll create the admin inline with Id against UniversityAdminDetails. It gets UniversityDetailsPrimaryId, a unique FirstName t and LastName "Lee". Then I fetch the single login row whose first column equals that id and assert both UniversityName and FirstName. Because t is unique, a hit is unambiguous, and the first-name check confirms that the new column is really projected. I still need to check whether Admin is used elsewhere or can be dropped, and whether other callers of UniversityLoginList read Name.